Swiping the mini player bar right to close the playing radio can crash if a second swipe arrives while the bar is still sliding out. The first swipe has already cleared the selected station, so the second handler has nothing to stop. A repeated or late swipe should be ignored quietly, and the radio should stay closed.

The swipe handler on the mini player runs after the slide-out animation. It reads MainViewModel.GetInstance().SelectedRadio (held in the oddly named local selecredRadio) and calls CommandStopAudio on it. When two swipes land close together, the first one stops the audio and leaves SelectedRadio null. The second one then dereferences null. The simplest fix is to return early from the handler when no station is selected. I prefer that to disabling the gesture recognizer during the animation, because the null check covers any late invocation, whatever its timing. A second swipe then does nothing.

The test closes AIR Lucknow by swiping and checks that nothing is selected. It should then take the miniPlayer view found by name and fire its SwipeGestureRecognizer right a second time. That must not throw, and IsRadioOpen must stay false. I grab the view before the first swipe, because it may become harder to reach once the bar is hidden.